Within one app session, a second upload can go wrong after the first one has been saved. For example, a document shared from another app is uploaded, and then a file is picked through the Case page's add menu. The form that was already saved and left still reacts to selections made in the new form, so the second upload does not end cleanly on the Case tab. A saved form should stop responding once it is left, just as it does when the user goes back. Then each later upload, note or properties edit behaves as if it were the first.

Today a form view model stops receiving messages when the user leaves it with back. Leaving it by saving does not do this. The shared OnSaveAsync in the base view model just calls NavigationService.GoBackAsync. The document upload form navigates away when its result is non-null, and the case note form sends CaseNoteCreatedMessage and goes back. None of these paths unregister. A saved form stays subscribed to the selection messages that every form of its kind listens for.

That explains what users see. In the first upload of a session, the user picks the case "Rossi c. Bianchi" in DocumentForm and taps Add, and the form saves and navigates. When a second DocumentForm opens later and the user picks a case there, the earlier view model, if it still exists, gets the same selection too and acts on it. So the second upload is disturbed by the first form's leftover selections. Whether the old view model is still around depends on when the runtime collects the old page. On the phone that has normally happened by the time a second form opens. That is why a test has to force a collection and run finalizers at that point instead of counting on timing.

I could try to fix this in one central place, for example by unregistering whenever a page disappears or inside the navigation service. But "disappears" also fires when a follow-up page is pushed on top, and some forms need to keep their subscriptions then. The existing rule is clear: the back path unregisters. The narrowest fix that matches it is to call UnregisterAllMessages on each successful save exit, right before navigating away. That means in the base OnSaveAsync, in the document form's non-null result branch before the fromLogin split, and in both success branches of the case note form. In the note form the unregister has to come after Messenger.Send, so listeners still get CaseNoteCreatedMessage. Failure branches stay as they are, because the form remains open and must keep getting selections. Other forms with their own save overrides probably need the same review.

The base OnSaveAsync also covers the document properties form. I want to confirm that unregistering there doesn't break the flow where properties are saved, the document is previewed, and the user comes back. After going back from the preview, the case overview should still show the renamed title "Parere legale definitivo".

For the upload test, I extend the share scenario into two uploads in one signed-in session. The first is the shared verbale.pdf, picked to "Rossi c. Bianchi" and added. The second opens through CasePage_AddButton_OpenAddMenu, General.AddDocument and General.AddImport. Between opening the import and answering with istanza.pdf, the script forces a GC and waits for pending finalizers. That step is a deferred command, so the collection happens at that point in the run and not when the script is built. After each DocumentForm_Add, the screen must show CasePage. I then query the server's case documents for case 1 and expect titles for both "verbale" and "istanza", so the test shows both uploads really landed, not only that navigation looked right.

For the properties test, I append a back and a wait after the preview. I then assert that the overview page shows the new label, so the save path still refreshes correctly once the form has unregistered.